Several test classes each keep their own copy of the "tap a plot, press the build choice twice" helper. The copies already differ: some wait an extra frame, some tap different coordinates, one asserts. Tests should build towers the same way everywhere, so that a change to how building works needs fixing in one place.

In this skill test class there are two `Build` overloads. One takes a plot index and looks it up through the `TA` object's `JianZhu.get_diji`. The other taps the `DIJI`'s transform position, waits two frames, clicks `jianzao_` plus the choice twice, and returns `tadata` with no further frame. The panel and tower tests have near-copies that tap `Scene1.Plots` coordinates and then run one more frame. I am moving a single `Tap`, `Plot` and pair of `Build` overloads into `TestWorld`. Importing it with `using static TestWorld` lets the existing `Build(i)` calls stay as they are, with no rewrite at each call site.

The shared version taps the plot's own transform rather than `Scene1.Plots`. I think those are the same point, but that needs a check. This class also picks up the extra `EngineHost.Frame()` after the clicks, so I need to confirm that no skill test depends on the state one frame earlier. The save tests' wrapper should simply delegate. The existing tests should still pass, and `Build` should keep returning the tower it built.